The common library our generated MVC test models depend on is now published under the Fenlalio namespace rather than Vortal. This model file still imports and fully qualifies Vortal.CommonLibrary types for its MVC helpers, models, tree model, SOA contracts and collections. Once the library is referenced under its new name, the file stops compiling. It needs to build against the Fenlalio library again, with its adapter behaviour left exactly as it is.

The file imports Vortal.CommonLibrary.MvcBase.Helpers, MvcLib.Models, MvcLib.TreeModel, SOA and SOA.Extensions. The adapter also names two types by full path. One is Vortal.CommonLibrary.SOA.CustomListDataContract<System.String>, which gives TextListAtt a fresh container when the model list has a value. The other is Vortal.CommonLibrary.Collections.CustomList for the Items of the list contract built from ChildNodes. The library moving to Fenlalio.CommonLibrary breaks every one of these references.

I will swap the namespace prefix and touch nothing else. Adding a using for Collections and dropping the full qualification might look tidier. However, the surrounding model files keep the fully qualified style, and adding that using could bring new names into scope and clash with Services.Contracts types. A plain rename keeps the file consistent with its neighbours and keeps the behaviour visibly the same. Some conditional logic stays as it is: the text list only gets a container when the model's list has a value, and a child whose Value is null still adds a null entry so the count matches ChildNodes. The short name CustomListDataContract still has to resolve through the SOA using, so that using moves to Fenlalio along with the rest.

The other model, adapter and controller files get the same rename, including Vortal.ReferenceData and Vortal.Translator. The remaining Vortal spots across the project still need a search, and so do the project references. The Vortaltests namespace names of AlraBex's own look like project identifiers, not library ones, so they probably stay. A test should confirm the project compiles. It should also check that the transforms still produce a null entry for a null child and leave TextListAtt untouched when the model list has no value.